The generated Android binding for the PDF SDK will not compile. PDFModuleJNI and PDFViewCtrl are partial classes, and several of their parts each declare the same class registration and the same static members. The build should succeed, and each class should still map to its existing Java class.

PDFModuleJNI is split across many partial files. Several of them, including this one, put the same Register attribute ("com/evviria/sdk/pdf/PDFModuleJNI", DoNotGenerateAcw=true) on the class. Several also declare their own static _members table. The tables mix JniPeerMembers and XAPeerMembers, and one is marked internal new. C# allows a non-repeatable attribute only once across all parts of a partial class, and a field name only once, so the compiler rejects duplicates of both. PDFViewCtrl has the same problem with its Register attribute and a set of cb_* delegate fields that are probably also declared in another part.

I'll keep exactly one declaration of each rather than rename the copies. Every generated method looks up its "name.signature" id through _members, so there must be one shared table. The surviving _members will be built with XAPeerMembers so it matches the Android runtime. I still need to confirm that exactly one part keeps the Register attribute, since a class with none would lose its mapping. A test should pin down that the project builds, that the class carries a single Register attribute, and that a call such as Attachments_addFromFilePath still resolves its method at run time.